DetailedLedger2's ledger query has no test, and its output is wrong: rows are repeated once per account of the session, and the cut-off compares TRX_DATE with the session id. I want a test that seeds the tables and pins the summed ledger figures.

The query behind DetailedLedger2 joins T5 on a condition that only tests the session id, so every subsystem code of the session multiplies the ledger rows. It also filters KGCF_HIST and KGCF_CUST_UL with TRX_DATE against tnDatasessionid instead of a date. I will fix the SQL to bind :mtmplus2financedate and drop the stray join. To keep it fixed, I need a test that seeds deca2_temp, dglt_hist, deamo_temp, decoa_temp, dcoa_temp, dpexp_temp and kgcf_hist. Writing an explicit column list for each of these wide tables is noisy, so I am adding a small helper to TestDatabase. It builds ":p0", ":p1" and so on, one per value, and sends them through the existing Execute in table column order.

The helper depends on the value count and order matching the schema. A wrong count fails loudly at insert time. A wrong order can slip through when types line up. Many seeded columns are null, so I still need to check that Execute binds a null value correctly. The test should pin down that the result is a single row even with a second account in deamo_temp. It should also show that a transaction nine days after the MTM date is left out of SUM_DEBIT, while one two days after is counted.